When a control has a TextIdent, its localised caption always goes into Text. Controls that show their caption somewhere else, such as SliderSet, which uses its title label, therefore never get the translated caption where it is shown. The localised caption should appear on the title label.

Today the base control's loading code does `if( textIdent.Length > 0 ) Text = GetText(textIdent, Text);`. It always reads the default caption from Text and writes the localised result back into Text. That works for ordinary controls. SliderSet is different: it shows its caption through Title, which reads and writes lblTitle.Text, so the translation lands in a property nobody sees. It also uses its default from Text rather than from the title the designer set. I considered special-casing SliderSet inside the base method or overriding Text in SliderSet. The first couples the base class to a subclass. The second would break other uses of Text.

So I am adding a protected virtual CaptionText that defaults to Text, and the localisation line will go through it. SliderSet overrides it to map to Title. With Text freed from the caption, SliderSet can raise TextChanged whenever its shown value changes, both from the number box and from the programmatic setter. A test should check that a SliderSet with a TextIdent ends up with the localised Title, and that a plain control still localises Text.